The web-page test checks only that the home announcement opens in the in-app browser. The terms of service page, opened from the settings list under "more", is not checked. A broken or missing terms page would go unnoticed. The same test should also confirm that the terms open titled 服务条款 and that the server actually returns content for them.

Right now AnnouncementOpensInTheWebPageAndHidesOnceExpired taps ht_announce on the home page. It asserts that DPWebPage loads with wb_content pointing at fx.Url plus announce.html. Then it sets announceEndTime so the expired announcement hides. Nothing reaches the terms page, which is the same web page opened from the settings list. I'll extend this test rather than write a new one, since the setup is the same. After the announcement check I go home again, run "tap ht_more" and "tap LB_Setting 4", and assert that ApplicationTitle reads 服务条款.

Checking the browser's Source string alone would pass even if the server had nothing at that address. So I pass that source to fx.Fetch, which asserts 200 OK and returns the bytes, and require a non-empty body. I go back to fx.Home() before the terms part, because that part starts from the home page. I rename the test to cover both pages.